The radius blend puts the arc in the wrong place when a corner's two legs differ in length, so the weave no longer meets the second leg at its tangent point. Separately, the line-line-line path computes a retreat point above the last point but never ends with it. Both should produce correct, complete paths.

In the corner blend, S = R / tan(Pi2/2) is the distance from the corner p2 to each tangent point. SRatio divides S by the length of p1–p2, and that ratio then scales both legs. The p2→p3 direction is therefore scaled by the wrong leg's length, so p22 lands at S only when the legs are equal. Every later point built from it is skewed: the midpoint pe1, the CHM_CM factor and the arc centre p33. The fix is to scale p2→p3 by S / GetTwoPointDistance(p2, p3) and keep SRatio for the first leg. The test uses a right-angle corner with legs 100 and 50 and R = 10. It checks that the weave points near the corner stay within 10 ± 1 (half the amplitude) of the centre (90, 10).

In the three-line path, arcSafePos is copied from p4 and offset by 200 in y and z, but it never reaches Path. It needs to be added before Check_Points runs. A test should assert that the last point equals p4 plus that offset, with the orientation unchanged.